The daily contest time-trial test is flaky on a busy machine. When the server answers slowly, the game's clock, which runs ahead of the server's, runs out before the run is ranked, and the test fails. The test should hold up under load.

In the contest test, after ClimbTo(4), RunUntil waits for the "dlycttrank" pref to become positive. RunUntil runs up to 3000 frames and sleeps only 1 ms after each one. That means the game's frame-driven clock moves much faster than real time, while the server answers in real time. On a loaded machine, the game's time-trial clock can run out before the ranking reply arrives. I want the frames here paced close to the engine's own step, so the game's clock and the server's stay roughly in step.

Rather than hardcode a long sleep, I'm giving RunUntil an optional sleepMs parameter that defaults to 1, so the other callers keep their current behaviour. The ranking wait passes 20 ms. The frame limit stays 3000, which gives about a minute of real time. The test should still assert "Time's up !" and no new record afterward. The console Program gets a matching real-time frame pacing.